The lug-weld equation classes under CSAS16_2014.Equations get their symbol display names from a `GetDestination` holder. The anchor-length equation uses a different path through `basePlate.nomenclature.PARAM`. These classes also tag themselves with the `EQuationPriority` values `Primary` and `Minor`. The base-plate nomenclature is being consolidated so that every equation names its symbols through one place, `NomenclatureBasePlate`, and the priority names are being aligned with the High/Low scheme. The affected equations need to follow both so they keep building and keep showing the same symbols, values and AISC DG1 references in the report.

This equation class builds two variants of its output string, chosen by a condition above the branches that I'm not changing here. The first variant includes `TimesFactor` formatted with `NormalDoubleEquallity`. The second leaves it out. Both variants pass display names for the weld-size-of-lugs, number-of-lugs, height-of-lug and `VAR_s` symbols. They also pass the formatted values of `M_lgu`, `s_lug`, `b_lug` and `Result`, cite "AISC DG1 p. 43", and tag the equation as `EQuationPriority.Primary`. Every symbol lookup goes through `NomenclatureBasePlate.DisplayName(GetDestination.Nomenclature...)`.

The need is a coordinated rename across the equation set. `NomenclatureBasePlate` now exposes its own nested `Symbol` listing, and the priority levels are moving to High/Low wording. The shear-lug weld classes still refer to `GetDestination`, and the anchor-length equation reaches through `basePlate.nomenclature.PARAM`. That split means two ways to name one symbol, and it is easy for them to drift apart. Once the priority values change, the `Primary` and `Minor` members these classes use also have to be swapped out.

I'll point each call at `NomenclatureBasePlate.Symbol` and leave `DisplayName` and its surrounding formatting exactly as they are. I could keep `GetDestination` as a forwarding alias instead, but that would keep the duplication this cleanup exists to remove. For the priorities, `Primary` maps to `High`, and the resultant-weld-stress equation's `Minor` maps to `Low`. Each mapping keeps its rank relative to the others, so the reported order should not move.

I need to watch the two branches in each class. Both variants have to get the same symbol substitutions in the same argument positions. If I miss a spot, the placeholders would bind to the wrong values. The member names keep their existing spellings, including `NomenclatureReslutantShearLugWeld` and `NomenclatureForceUppliedToParallel`. The `Symbol` member names are meant to match those one-for-one, so renaming them here would break the lookup. `Calc` and the value formatting stay the same, so the numbers don't change.

This same edit has to happen in the sibling lug classes: weld size versus lug thickness, parallel shear stress, and resultant weld stress. It also has to happen in the anchor-length equation, which switches to `Symbol.x_bl_bearing_effective` and `Symbol.L_anchor`. I still need to check every remaining reference to `GetDestination` and to the old priority members before removing them. A test should render each equation in both branches and compare the output to the current strings, covering symbol names, values and reference text. It should also assert the priority each equation reports.